The game-state code spells out the entity heap's total size (4096) and the size of one entity block (58) as bare numbers in many places. These include heap resets, the block-walking loop, and several spawns that allocate extra entities. The same 58 appears in the player logic where a helper enemy is allocated. Nothing signals that these numbers are related, so a change to either size would have to be hunted down by hand, and one missed copy would quietly corrupt the heap. Every such use should refer to a single named definition, and behaviour must stay exactly the same.

In `GameState`, the heap is reset the same way every time: `Heap.NUsed = 0` followed by `Heap.Wr16(0, 4096)`. That happens in the level setup before `SpawnPlayer`, in the restart paths around `Trans.Arm_1FD2`, before the life-loss branch that checks 16911, in the `EndKind = 1` path, and in the full game reset before `Hud?.ResetGame_13A4()`. Writing 4096 into word 0 makes the whole heap one free block, so that literal is the heap's capacity. The block walk that starts from `Heap.Rd16(0) & 0x7ff` also stops with `off < 4096`, which is the same bound. Separately, the two-entity spawns (handlers 18676/18629, and 17787/38770) each call `Heap.AllocBlock(58)`. The player logic does the same for the enemy placed at the player's feet. So 58 is the size of one entity record.

The problem is not a wrong value today. It is that two structural facts are scattered as magic numbers. If the heap were resized, the reset writes and the walk bound would have to change together. If they drifted apart, the walk would run past the free block or stop short of it. In the same way, if the entity layout grew, every `AllocBlock(58)` would under-allocate and neighbouring blocks would overlap.

I'll point every use at one definition per size. The heap capacity belongs with the heap type, so it goes on `EntityHeap.Size`. The record size belongs with the entity view, so it goes on `Entity.Size`. I need to check whether these constants already exist. If they don't, I'll add them as `const` with values 4096 and 58, so they stay compile-time constants and the generated code is unchanged. I considered adding a single helper that does the `NUsed = 0` plus word-0 write. That would remove more repetition, but it also changes the structure of several sensitive reset paths whose exact ordering matters. The comment at the first site, for instance, notes that the reset must come before `SpawnPlayer`. For this step I'd rather keep each call site as it is and only name the numbers. An `AllocEntity()` wrapper is also tempting, but `AllocBlock` presumably serves other sizes too, so passing the named size keeps the call honest.

Edge cases: the loop's start offset is masked with `0x7ff`, and that mask is a different constant with its own meaning. I leave it alone rather than trying to derive it from the heap size. The explanatory comments still mention 4096. That is acceptable since they describe the value, though they could be reworded later. I must not touch offsets such as `b1 + 6` or `PlayerOff + 14`. Those are field offsets inside a block, not sizes, and they are not part of this.

Other files need the same treatment. `PlayerLogic` allocates with 58 and must use the entity size. I should also search the project for other `AllocBlock(58)` calls and `Wr16(0, 4096)` writes, probably in the updater or spawn helpers, so nothing is left behind. Any free-list or coalescing code in the heap that compares against 4096 should likely use the heap constant as well, but that still needs a look.

For tests, I want to pin the values: the heap constant equals 4096 and the entity constant equals 58. A behavioural check should follow: after a level reset, `Rd16(0)` returns the full heap size and `NUsed` is zero, and the spawned pairs end up at the same offsets as before. Running an existing deterministic replay, if the project has one, would confirm that nothing shifted.